When the proxy agent starts with a malformed setting, such as an ApplicationInsightInstrumentationKeyProxy value that is not a valid GUID, it should print a "Configuration error." message and exit cleanly. Today only errors raised while building the configuration are reported that way. A bad value that fails while being bound to the monitor settings escapes as an unhandled exception, and operators get a crash instead of a readable reason.

At the moment the configuration is built inside a try block that catches only FormatException. It prints the message and the inner message, then returns. The ProxyMonitorSettings instance is created and bound after that block, so an exception from _configuration.Bind(monitorSettings) has no handler. The binder probably wraps conversion failures, such as a non-GUID string for ApplicationInsightInstrumentationKeyProxy, in an InvalidOperationException, with the underlying reason as the inner exception. That is also why the existing output printing InnerException?.Message is useful here. The doc comment on that property says binding throws a FormatException, which is probably wrong about the exception type.

I'll declare monitorSettings before the try, move Bind inside it, and widen the catch with a filter that accepts both FormatException and InvalidOperationException. I won't catch every Exception, so unrelated failures still surface.

The comments need updating too: the try-block comment should name both exception types, and the property doc should say only that binding fails and is reported as a configuration error. A test should start the agent with a non-GUID key and check that it prints the configuration error and does not start the host. A second test should keep the existing FormatException path covered.